The Designer project's source files have built up a lot of using directives that nothing references anymore. Examples are Report commands, Graphics.Rendering, the View3D resources, and the Designer.Import occurrences in the Designer.Controls file. These stale imports clutter the headers, cause IDE warnings, and hide which namespaces a file really depends on. Please clean them up without changing any behaviour.

The file in the QUADATO.Harness.Designer.Controls namespace imports namespaces that none of its code appears to use. These are QUADATO.Harness.Actuator.Commands.Report, QUADATO.Harness.Controls, QUADATO.Harness.Graphics.Rendering, QUADATO.Harness.ProjectCore.Occurrences.Designer.Import and QUADATO.Harness.Resources.Designer.Views.View3D. The same kind of leftover shows up across the Designer.Tasks and Designer.Forms files and a few others, for example the SMD commands, Core.Menu, the Primitives sub-namespaces and Core.Tables.Filtering. So I'm treating this as one sweep over the project rather than a fix to a single file. I'll only drop a directive the tooling reports as unused, and I won't reorder or restyle the rest of the block. That keeps the change small and easy to review.

The risk is that a directive looks dead but isn't. An extension method, an attribute, or a type name that resolves only through that namespace can keep it alive. Removing one of those, or removing one that disambiguates between two types with the same name, would break the build or quietly bind a call to a different type. That is why a clean compile of the solution is the real check. No runtime behaviour should change, so the existing tests should pass unchanged.